In the map activity, both route-drawing methods copy the awaited route into an extra local, `route_res`, and then use only that copy: for the null check, the polyline data and the callback. The alias adds no meaning and makes the code look as if the two variables could differ. I'd like the methods to use `route` directly, with no change to behaviour, logging or threading, so the drawing code is easier to read and maintain.

Each drawPoly variant awaits a route, assigns it to `route_res`, and from then on reads only `route_res`. It uses it for the null check that logs "MapActivity: drawPoly route is null!", inside the UI-thread block for `polyline` or `polylines`, and when calling `callback`. `route` is never reassigned after the copy, so the two names always hold the same reference. The alias is pure noise. It was probably once meant to guard against the captured variable changing before the UI-thread lambda runs, but nothing touches `route` after the await.

I'll drop the local and use `route` everywhere in both methods. I could keep the alias and rename it for clarity instead, but a second name for the same value is exactly what is confusing, so removing it is cleaner. Capturing `route` in the UI-thread closure behaves the same as capturing `route_res`, because neither is written again. The early return on null still happens before anything is posted to the UI thread. The single-polyline path still decodes `route.polyline`, and the multi-leg path still joins every entry of `route.polylines` in order.

Nothing outside these two methods should need to change, since the local was never visible beyond them. To test it, I'd confirm that a null route still logs and returns without calling the callback. A valid route should still add one polyline and pass the same route object to the callback. A decode exception should still skip the callback.